Several console command branches never take effect. Asking for a sector tower with a number from 1 to 62 does nothing because the check can never pass. Typing a pair of coordinates for a position is also always rejected. The memory-card anomaly that should fire when Aelita needs her Earth code and has no DNA is tied to the wrong character. The reverse timeline animation refuses to play when exactly one character is queued. Each of these should behave as its own comments and messages describe so that players can reach these features.

All four problems are conditions that are wrong or can never be true. The tower branch requires `cutValeurX2 >= 1 && cutValeurX2 <= -62`, and no integer meets both parts, so `SetVirtCRD_secteurTour` is unreachable. The intended range is probably 1 to 62 inclusive. The coordinate branch is worse. It tests `cutValeurX2` four times, with `< -193` and `> -13` contradicting each other, and never looks at `cutValeurX3`. The comment says the height is fixed at 899 and only x and z come from the typed integers. So one window belongs to X2 and the other to X3. I read them as X2 strictly between -193 and -13, and X3 strictly between -192 and -64, keeping the same numbers and reversing the inequalities into a proper window.

The Earth code branch checks `CharacterBase.dalrenor`, but it reads `aelitaEarthCodeNeeded_hasNoDNA` and then calls `VarG.aelita.IsFront()`. The character compared against should clearly be Aelita. In the reverse timeline block, `revirtliste.Count > 1` matches its own comment, which says exactly one queued character shows the message, but it conflicts with the intent that one queued character is enough. The fix is to require at least one, and to update the comment so it matches: the message shows only when the list is empty. I keep the existing non-short-circuit `&` in these conditions. Both sides are plain boolean reads, so it makes no difference to the result, and I'd rather keep this change narrow.

Tests should pin down the boundaries. A tower number of 1 or 62 calls `SetVirtCRD_secteurTour`, and 0 or 63 does not. For coordinates, values just inside each window are accepted, and the exact bounds -193, -13, -192 and -64 are rejected because the comparisons are strict. An Aelita without DNA, whose CD reader is not in `READY_TO_WRITE`, triggers the `MEMORY_CARD` anomaly, and other characters do not. With one queued character the reverse animation plays, and with none it does not. Callers that relied on the old unreachable branches probably need a look.